When a paragraph gives an item before it gives its ingredients and occult powers, the ingredient and occult power icons should still fade in once the player takes the action, with the ingredients and powers appearing last. Today, putting another action ahead of them seems to break that. No shipped paragraph is ordered this way, but the data allows it, and the ingredient reveal should not depend on where those actions sit in the list.

The garden (p022) is a good paragraph to check this on, because its actions grant ingredients and occult powers. Probably the code that decides which icons fade in, or in what order, assumes the ingredient actions come first or last in the list instead of finding them. So an extra action ahead of them confuses it. I'm handling the icon logic separately. Here I need a test that reproduces the ordering. Adding a fixture paragraph to the shipped data would change the game itself. Instead, the test copies everything under Resources.root into a Resources folder under dataPath and rewrites p022.json so that "actions" starts with an extra entry of type 1 with argument 4, which I take to be the item-giving action. It then points Resources.root at the copy and puts the old root back in a finally block, so later tests read the real data even if an assertion fails. File.Copy throws if a target already exists, so this relies on dataPath being fresh for each test, and I should confirm that.

The test itself reaches the cartographer, goes to "The garden" and clicks the action icon. It then uses Frames.RunUntil to wait until game.ingredientIconsManager.ingredientIcons[0] is active, and checks that occultPowerIcons[3] is active as well. Finally, Settle lets the remaining fades finish, so any error they raise shows up in this test.